The item tests leave several everyday flows unguarded. Nothing checks that buying an item at the exchange takes its price, grants its uses and shows it as sold out, or that a purchase the player cannot afford changes nothing. Nothing checks when the level-up button appears, or that fever time hides it and turns away magic cards without costing points or uses. Nothing checks which radar the items dialog offers or what using one costs. A fever from one test can also leak into the next. These flows need coverage so regressions surface early.

Today the `Returning` helper sets `feverTimeInterval` to 0 and gives the player a chosen number of points, but it leaves `LastFeverTime` alone. Any test that lets a fever happen can therefore leave state in the saved user info that the next test inherits. I want each scenario to start clean, so `Returning` should also reset `LastFeverTime` to 0 before saving. The fever test I plan depends on that, because it turns the interval up to 30 and waits for `TimeManager.Instance.IsFeverTime` with a bound of 10.

For the exchange I drive the real UI rather than calling `ItemService` directly. I start with 350 points and find radar "2" in `radarGrid`. It should read "300Pt" with no cover. Clicking it should speak its description, and the `UIConfirmExchangeHandler` should show the deluxe sprite and the price. After `Exchange()`, the test should pin 50 points, 3 remaining uses on user item 2, an active cover, and "50 pt" in the status bar. A second click should give the "no longer needed" line. Then I switch to the magic card tab and click card "3" at "1500Pt". The test should see the not-enough-points line, unchanged points, item 6 not sold out and no open dialog. That last check catches a confirm dialog opening when it shouldn't.

The exchange scene has a catch. Its status bar is wired with a `UserInfoUI` that has a level-up button, and a level-up reaches for the room's `RoomManager`, which this scene does not have. Points change during the exchange, so the button logic could probably run there and throw. I could put a room into the exchange scene, but that misrepresents the scene. Wiring `lvUpButton` to null keeps the scene honest. The `EnginePlayer.Exceptions` assertion will tell me if something still tries to reach for the room.

For the level-up test I use 90 points and item 4, and call `CollectPoint` the way a collected point sprite does. The button should appear once points reach 100. After a fever starts and a frame passes, the button should be hidden. The normal magic card goes through a `UIConfirmUseItemHandler`, and its `Use` should be refused with the fever message while points stay at 100. The deluxe card (item 5) has no confirm. It should be refused directly, keep 3 uses and leave `CurrentMagic` null.

The items dialog test covers the branches around the radar. With no items, it should give the "no items yet" line and no dialog. With items 1 and 2, it should show the deluxe radar with "3", and clicking the disabled magic card button should leave the dialog open. Using the radar should turn on `radarObject2`, drop the deluxe uses to 2 and leave the 20 points untouched. A second use while the radar is active should give the already-using line.

After catching the creature, `IsAlreadyUseRadar` should be false, and a radar in the now-empty room should give the "no tsukumon here" line. Finally I spend the deluxe uses by setting them to 0 and saving through `UserItemCrud`. With a creature back in the room, the dialog should fall back to the normal radar. Confirming it with only 20 points should be refused, points should stay at 20 and no radar should start. Every test ends by asserting there are no engine exceptions.